A VAT line that is marked free of VAT has to stay that way when a user reopens its VAT dialog and saves it without changing anything. In the demo company, voucher VAT-000005 has a textbooks line, VAT-S3-2, that is VAT-free. Opening that voucher, switching it to modify, opening the line's VAT dialog and saving it as it is should leave the line's free-of-VAT flag set. Nothing guards this today, so a regression could quietly turn the line taxable and misstate the VAT return. The behaviour needs to be pinned by an automated screen test.

The VAT dialog (frmNewVAT) is reached from the voucher entry screen, FormCHIT_INPUT, through buttonVAT_ButtonClick on the focused line. When it saves, it writes its values back into the line's grid row. The free flag, VAT_ISFREE, is one of those values. If the dialog or the write-back starts from defaults instead of the line's current values, an unchanged save would probably clear the flag. I still need to check how the dialog is seeded. What matters now is that a test fails if the flag is lost, so I am not changing production code here.

I want the test to follow the path a user takes, not to build FormCHIT_INPUT by hand. It opens the chit list (FormCHIT) from the "lblChit" menu in the demo company. It sets the chit type to "3" and both ends of the date range to 25 November 2026, then searches. It finds the row whose CHIT_NO is "VAT-000005" and opens it through grdView_DoubleClick, invoked by reflection because that handler is private. The double-click handler probably reads the selected row rather than only the focused one, so I focus the row and also clear the selection and select just that row.

The entry form and the VAT dialog arrive through the modal-dialog callback of InDemoCompany. For frmNewVAT, the callback presses buttonSave and closes the dialog if it is still visible, so an unchanged save cannot leave it hanging. For FormCHIT_INPUT, it presses buttonModify and focuses the row whose CHITDETAIL_CD is "VAT-S3-2". It then calls buttonVAT_ButtonClick with a fresh ButtonEdit as sender and null event args, and reads VAT_ISFREE from the focused row. Any other form makes the callback return false. The row searches use First, so if the demo data changes and the voucher or line is gone, the test fails at once.

The test asserts that the flag equals "1". It turns the cell value into a string by appending an empty string, so a null or missing value gives a clear mismatch, not an exception. The entry form and the list are closed afterwards.